The rate-us prompt code in Rate_CS uses cryptic local names. The random roll is called `i`, and the popup handle is called `and`, which reads like a keyword. The Facebook feed code has a similar problem with `text1`–`text4`. Rename these locals so they say what they hold, without changing what players see or when the prompt appears.

In Rate_CS, after the `rate_2` pref shows the player has already been counted, the code draws `Random.Range(0.0f, 100.0f)` into a float named `i`. It shows the Android rate popup only when that value is above 80. The popup comes from `AndroidRateUsPopUp.Create` and is stored in a variable named `and`, in both the repeat-visit branch and the first-visit branch. `i` suggests a loop index, and `and` looks like an operator at a glance. I'm renaming them to `roll` and `popup`. The comparison, the title and message strings, `link_Android`, the "complete" listener and `OnRatePopUpClose` all stay exactly as they are. The two branches declare the variable in separate scopes, so using the same new name in both is fine.

I'm keeping this to renaming locals rather than pulling the duplicated `Create`/`addEventListener` pair into a helper. That way the behaviour stays obviously identical. The same cleanup applies in FacebookPost_CS, where `text1`–`text4` become names that match the `FB.Feed` parameters, and `url` is passed directly. There is no logic to test here. A compile check is enough, plus a quick look that the popup still opens on first run and on a roll above 80.